The two checked-changed handlers on the GPS antenna offset screen are named GroupButton_IsCheckedChanged and GroupButton_IsCheckedChanged_1, which says nothing about which button each serves. Give each a name tied to its button (front and behind) so the code is easier to read and maintain, with no change in behaviour.

Right now one handler resets labelSelectedDeslocamentoAntenaGps to Nenhum and, when BtnFrente is checked and TextoKeyboard differs from TextoLabelFrente, loads the front value. The other does the same for BtnAtras and TextoLabelAtras. Their names are generic, and the "_1" suffix hides which is which, so anyone reading or wiring them has to open the body to tell them apart. I want to name each one after its button, as BtnFrente_IsCheckedChanged and BtnAtras_IsCheckedChanged, matching the existing BtnFrente and BtnAtras control names. I leave the bodies and the doc comments untouched.

The risk is the wiring. These handlers are probably attached in the screen's markup through IsCheckedChanged attributes, or possibly subscribed somewhere in code-behind. I still need to look for every reference to the old names and update it, or the build fails or the event silently stops firing. To check it, I toggle each button and confirm the field loads the right direction's value and that the highlight clears, the same as before.